The connectivity check that calls the server's GetWritableRootDtos endpoint discards its web response and reader without closing them. Repeated checks can leave connections and streams open until garbage collection. This can exhaust the client's limited connection pool and make later requests hang. The response and stream should be released as soon as the body has been read.

Right now the check builds a request URL by cutting pstr at its last "api" and appending "api/Dto/GetWritableRootDtos". It calls GetResponse and wraps the response stream in a StreamReader that is never stored. It calls ReadToEnd and discards the result. Nothing disposes the WebResponse or the StreamReader. The underlying connection therefore stays checked out until a finalizer runs. With the small per-host connection limit that System.Net usually applies, a few of these checks in a row could make the next request wait or time out.

I'll hold the WebResponse and the StreamReader in nested using blocks and keep the ReadToEnd call inside them. The body is still fully drained and then both objects are released on every path, including when ReadToEnd throws. URL construction and the existing catch clauses, such as the ServerErrorException handler, stay as they are. A test should repeat the check more times than the connection limit and confirm that none of the calls blocks.